Several test classes need a game scene that starts as though the player had already signed in to the development server earlier. Today that setup is a private helper inside one test class, so other test classes that want the same starting state would have to copy it, and the copies could drift. The signed-in starting state should be defined once and shared by every test that needs it, with these game tests behaving exactly as they do now.

In this test class, a private static method `SignedIn(string dataPath)` runs as the scene's pre-start hook. It points `Save.serverAddress` at `WebTools.devServer`, sets `Save.alias` and `Save.password` to `LocalServer.Alias` and `LocalServer.Password`, and sets `Save.signedIn` to true. The Twitch, Memory and Mixed tests each pass it to `new GameScene(SignedIn)`. Other test classes probably want the same pre-start state, and a private copy in each one is how they drift apart. So I am moving the helper into a shared static class, `Sessions`, and pointing these three call sites at `Sessions.SignedIn`. A shared method keeps the `GameScene` constructor as it is, whereas a flag would change that constructor's signature and a new constructor overload would add a second constructor.

The moved method has to keep the same signature, taking `dataPath` and returning void, so it still matches the delegate `GameScene` expects. It also has to set the same four `Save` fields, so these tests keep driving the local server with matching credentials. The `Sessions` class needs a namespace these tests can reach. Any other place that still refers to the old private `SignedIn` needs a look. No new test is needed: the three existing tests should pass unchanged, and they are what show the shared setup is equivalent, for example the Mixed test waiting until `Save.authCode >= 0`.